This reptile card carries the base-game Squirrel trait, so any game code that checks that trait treats the card as a squirrel. It should instead carry the Wildborn trait registered by the SauriaSigils plugin, so it gets that plugin's intended behaviour and stops being mistaken for a squirrel.

Right now the card's traits list holds Trait.Squirrel, and it is passed to SigilSetupUtility.SimpleCard in the slot right after tribes. That makes the card behave like a squirrel wherever the game checks the trait, which is not what this Reptile card is meant to do. The fix is to put SauriaSigils.Plugin.wildborn in the list in place of the base trait. I keep the call and the null slots around traits exactly as they are, because moving any of them would push the trait into the wrong parameter.

The catch is that wildborn is a static field, and it is read when this setup method runs. If the SauriaSigils plugin has not registered the trait by then, the card gets a default value. I need to check that the plugin loads and registers first, probably through a dependency declaration. A test should confirm the built card's traits contain the registered wildborn value and not Squirrel.